The installer's tests can only launch the installer as the account running the tests. We need to run it as a different, less privileged user, so we can check that a config file that user may read but not write still loads. Today that case goes untested.

Right now RunExe always starts "mono" with the quoted exe path, then appends any extra params arguments, each quoted and joined with spaces. It pipes a newline to standard input and returns what the process printed. There is no way to choose the account. I want an optional user: when it is null, the command stays "mono exe"; otherwise it becomes "runuser -u <user> -- mono exe". C# won't allow an optional parameter after a params array, so I am dropping the forwarded arguments. Callers probably never pass any, but I still need to check every call site before relying on that.

I prefer runuser to sudo because it doesn't prompt and needs no sudoers entry. That only holds if the tests run as root, which is worth noting. The user name goes into the command unquoted, which is fine for fixed names like "nobody". The working directory and exe must be readable by that user. The new test should run as "nobody" against a cfg that account can read but not write, and assert that the installer still loads it.